When the field mapping for input GST has a CGSTInp entry but no SGSTInp entry, or the reverse, building the GST report query fails with an index-out-of-range exception. Even when it gets past that point, the combined IGST/CGST/SGST branch can write an empty column name into the SQL, which gives an invalid query. Both export (EXP) and non-export reports are affected. A partial mapping should not crash the report or produce broken SQL. The combined IGST plus CGST/SGST columns should be emitted only when all three rate columns are actually mapped.

The code reads the CGST and SGST input columns from lstCGSTSGSTInp whenever that list has any entries. For each name it filters on sFocusFieldName and takes element [0] of the result, assuming both "CGSTInp" and "SGSTInp" are always present together. If only one of them is mapped, the Where for the other returns an empty list and the [0] index throws before any SQL is built. The user sees an exception caused by a configuration that is incomplete but not unreasonable.

The second problem is in how the query is built. In both the EXP branch and the else branch, the combined block runs when sIGST is set and either sColSFSGST or sColSSGST is set. The block then uses both columns unconditionally: it casts each inside ISNULL for the CGST and SGST output columns, and in the non-export path the GSTRate CASE adds the two together. If one of them is an empty string, the SQL gets an ISNULL with no first argument, and the query fails at the server instead of in our code.

For the lookup, I will add an Any check on the same sFocusFieldName before the existing IsNullOrEmpty test, so a missing name leaves its field empty, just as a mapped name with a blank sColumn already does. A FirstOrDefault with a null check would be tidier. But the surrounding code repeats the Where(...).ToList()[0] form several times inside each block, and I want to change as little as possible here. The Any guard short-circuits before the indexing, so the existing expressions stay valid.

For the query condition, I considered keeping the OR and putting a literal 0 in place of whichever column is missing. That would mean changing every use of sColSFSGST and sColSSGST in both branches, including the GSTRate sum. Requiring all three of CGST, SGST and IGST is simpler, and it matches what the block already assumes. A configuration that has only one of CGST or SGST then falls through to whatever later branch handles those cases. I still need to check that the fall-through branches produce the expected column set and do not, for example, emit CGST twice or drop it.

The same pattern exists in the sibling builder that reads "crt" and "srt" from lstIGTCrSrt. Its element-[0] lookups and its OR condition over sCrateField, sSrateField and sIrateField have the same two faults. It needs the same Any guards and the same AND condition, and its comment should now say that a missing name leaves its field empty instead of claiming both names must be present. There may be other places that index into filtered mapping lists the same way, and they are worth searching for.

Tests should cover each mapping shape for both sBType "EXP" and a non-export type: only CGSTInp, only SGSTInp, both, and both with IGST. In the partial cases, the query must build without throwing and must not contain an empty ISNULL argument. When both are mapped with IGST, the output should match today's output exactly. The entry-present-but-blank-sColumn case should also be covered, since it follows the same path as a missing entry.